The in-store client service hosting code no longer lines up with the order state and request types it calls. The order-entry lookup now has a different optional parameter, the additional-data request and event enums use new member names, and the gift-card lookup returns the concrete gift-card type instead of the interface. The hosting code needs to use the current names and types so the service builds again. Its behaviour must stay the same: one event for clearing an order's additional data, and one for setting it.

This file has three call sites that use old names. When it looks up order items by id, it calls `order.Entries.GetById` with the named argument `includeSeatItems: false`. The order-data modify handler checks `ModifyOrderAdditionalDataRequest.ModificationType.RemoveData` and raises the event with `RemoveData` or `AddOrUpdateData`. The gift-card loop stores the result of `GetOrderGiftCardById` in an `IOrderGiftCard`. The related types have changed, so these references need updating.

I am fixing this at the call sites and not adding aliases or overloads in the shared types. The renames already live in the state and request code, and keeping two names for the same thing would only confuse callers. The request's clear member is now `Clear`. It maps to the event's `ClearAdditionalData`, and every other modification type maps to `SetAdditionalData`, so the existing add-or-update fallback stays. I will update the comment so it names `Clear`. The event constructor now gives `value` a default of null. That lets the clear path pass only the type, order id and key, without sending a value. For the item lookup I pass `checkModifiers: false`. I still need to check whether that flag means the same thing the old seat-items flag did, because a different filter would change which order items are found. The gift-card variable becomes `OrderGiftCard`, and the null check that throws `InvalidItemException` stays as it is.

Other callers of these enums, of `GetById`, and of `GetOrderGiftCardById` probably need the same updates and should be searched for. Tests should cover three things. A `Clear` request must produce a `ClearAdditionalData` event with a null value, and any other request must produce `SetAdditionalData` carrying the value. An unknown order item id must still throw `OrderItemNotFoundException`. An unknown gift-card id must still throw `InvalidItemException`.